The test code carries the same frame-stepping wait helper, which polls for a match-server reply for up to 10 seconds, in more than one test class. The copies can drift apart. Keep one shared helper, and have the match server tests and the online menu tests use it.

MatchServerTests has its own private static Wait<T>. It steps FrameLoop, sleeps 5 ms between steps, gives up after 10 seconds, and asserts that the reply is non-null. The online-menu tests hold an identical Wait<T> and a matching WaitFor(Func<bool>). The Scenes test helper class already holds StepUntil and other scene setup, so I am moving Wait and WaitFor there as internal static members. The other option would be a base class for the test classes, but that would force an inheritance hierarchy on unrelated fixtures. A static helper also fits how the tests already call into Scenes.

In MatchServerTests I drop the private copy and add a using static Game.Tests.Scenes directive. That way the existing unqualified Wait(...) calls still resolve and the call sites stay as they are. The online-menu class probably needs the same directive, or it needs to sit inside Scenes' scope, and that still needs a check. Timeout, sleep and assertion behaviour stay exactly the same, so the existing tests that wait on match-server replies are the check. No new test is needed.